The IsEquivalent check in the threads map compares two sets of thread operations, but its parameter and local names (threadOperations1, threadOperations2, threadOperations1x, threadOperations2x) give no hint of which collection drives the loop and which is looked up. The names should make that direction plain so the comparison is easier to read and maintain, with no change in behaviour.

Today IsEquivalent walks every entry in the first collection whose ClassStateKey matches the given classStateKey. For each one it builds a key with GetThreadOperationsKey from the entry's ThreadStateKey and ClassStateKey, then looks that key up in the dictionary. It returns false if the key is missing or if the Operations values differ, and true otherwise. The check only runs one way: entries in the dictionary with no counterpart in the collection are never looked at. The numbered names hide this. Reading "1" and "2" suggests a symmetric comparison, and the "x" suffix on the loop variables is unclear.

I will rename the parameters to sourceThreadOperations and targetThreadOperations and the loop values to sourceEntry and targetEntry. That makes the one-way direction explicit without touching any logic. I am keeping the signature's types and parameter order, so the call sites still bind positionally and need no edits. Because this is purely a rename, existing tests should keep passing. A test worth pinning down is the asymmetry: an extra entry present only in the target still yields true.